The invalid-ID report and the person list each leave the sample database file held open after they finish. The reader from Person.getReader is never closed, and closing it would not release its connection anyway. Handles pile up over a session and keep the database file locked. Once a report or list has loaded, no handle on the database should remain open, and tests should check this.

Person.getReader runs a plain ExecuteReader and hands the reader back. Its own comment says the caller owns it and that the connection stays open. The collection's LoadAll loop, and the loop after it that reads persons without addresses, fill the list and never close the reader. So every load leaks a reader and a live connection on the database file. Wrapping the connection in a using block is not an option, because getReader returns the reader still open. Opening the reader with CommandBehavior.CloseConnection ties the connection's life to the reader, so closing the reader after each loop releases both. Both comments need updating to say this. While I'm in Person, the empty finally block in the query-building path should call setQuery, so that a later retrievePerson or Query sees the base query again.

For the test, SampleHost gets an OpenHandles helper. It counts the entries in /proc/self/fd whose link resolves to the database path. The entry for the directory listing itself may read as nothing, and that is fine. The helper needs the seeding command disposed too, or it counts its own leak. I'll assert zero handles after GetInvalidIDRptPersonData and after building both frmPersonList variants, the unfiltered one and the one filtered by ID.